The alarm-clock command sends the alarm time formatted with the host machine's current culture. On machines with a non-Gregorian calendar or unusual culture settings, the device can receive a wrong or garbled date. The timestamp should always be culture-independent Gregorian yyyyMMdd'T'HHmmss.

Today GetCommandString in SetAlarmClockCommand formats _alarmTime with "yyyyMMdd'T'HHmmss" and passes no format provider. DateTime.ToString therefore uses the current thread culture. Its calendar decides the year, month and day numbers. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist, the year comes out wrong. The device expects a fixed Gregorian wire format, so the string has to come out the same on every host. The comment above the method also says "current culture's calendar", which records the bug as if it were intended.

The simplest fix is to pass CultureInfo.InvariantCulture to ToString, which needs System.Globalization, and to reword the comment to match. I'm not changing the thread culture and not building the string by hand from the component fields. The outer String.Format only inserts an already-formatted string, so it can stay as it is. A test should set CurrentCulture to a culture with a non-Gregorian calendar, such as th-TH, and assert that the alarm time appears as yyyyMMdd'T'HHmmss in Gregorian, for example 20240105T083000.